When I highlight a start point, the wrong marker turns light blue, or none does, whenever earlier points in the start point list sit on another worksheet or on a hidden layer. Only the marker for the point I actually picked should be highlighted. Separately, line data that is drawn in more than one chunk comes out wrong after the first chunk, probably because the later chunks are read from the wrong place in the vertex buffer. Both should draw correctly.

When the start point markers are built, the loop over startpoints increases the counter i only inside the branch that checks whether the point is on this workSheet and on a visible layer. So i is a position among the drawn points only. HighlightStartPoint, however, stores m_SPHighlightIndex as a position in the full StartPoints list, and the existing comment already notes that the two agree only when nothing earlier was skipped. I could map the highlight index into filtered space when it is set, but that puts the filter logic in two places. It is simpler to increase i once per item, after the visibility test, so i always means a position in the full list. A skipped point still takes its index, and a highlighted point that is not drawn simply gives no blue marker. A test should put one or more off-sheet or hidden-layer points before the highlighted one and check that its marker, and only its marker, is LightBlue.

In the part that draws in chunks, when maximumLockIndex reaches m_MaxVertexIndex, datalock is set to i minus m_MaxVertexIndex. That is a vertex count, but the value is probably used as an offset into the locked buffer, which wants bytes. So I multiply it by vertexsize. I still need to check how datalock is consumed further on, to make sure it really is a byte offset. A test should draw more vertices than m_MaxVertexIndex and check the second chunk.